The OLAP cube control does not work when run under Mono. Hiding the generate-contact-handler button fails there. The save-as dialog check in the layout-saving code also relies on a partially qualified name. The control should build and run under Mono, as it does on .NET, so it can be used and tested there.

In the property setter, when the generate-contact-handler entry is hidden, the code always assigns Nothing to cboGenerateContactHandler.DropDown and then sets Visible. Mono's DropDown setter does not accept Nothing, so hiding the button throws. This probably happens on the first pass too, before GenerateContactHandlersdropDown was ever attached. I only want to detach when our own drop-down is actually attached, so I compare .DropDown against GenerateContactHandlersdropDown with Is. Any other drop-down, or the default one, is left untouched, and Visible is still set in every case. I'll put a short comment next to it so nobody turns it back into an unconditional clear.

The save-as path compares ShowDialog against Windows.Forms.DialogResult.OK. That partial name depends on how the namespace happens to resolve, and it may not resolve under another compiler or a different set of imports. Writing System.Windows.Forms.DialogResult.OK removes that doubt without changing behaviour.

A test should hide the entry without ever showing it and check that nothing throws. It should then show the entry and hide it again, and check that our drop-down is detached.